Pressing the Down or Backward joystick buttons makes the ship's thrust point the wrong way, so it behaves as if the opposite button were pressed. Down and Backward should give thrust that matches the ship's speed on that axis, the same way Up and Forward do.

In `Update`, the Down handler (JoystickButton11) lowers `speed.y` by 0.1f, and the Backward handler (JoystickButton7) lowers `speed.x` by 0.1f. Both then build `thrust` from the negated speed: `-speed.y` on x, or `-speed.x` on z. The Forward handler builds thrust straight from `speed.x` on z, and Up probably does the same with `speed.y` on x. So a press on Down or Backward flips the sign of the thrust axis. At a forward speed of 1.1, one Backward press leaves `speed.x` at 1, but thrust comes out as (0, 0, -1).

The fix is to build thrust from the speed itself in both handlers. That matches the other directions and keeps a single rule for how speed turns into thrust. Flipping the sign of the decrement instead would make Down and Backward speed the ship up. The thruster sound calls stay the same. A test should fly the ship with a starting `speed.x` of 1, press Forward and then Backward, and check that thrust is (0, 0, 1). It should then press Down from zero vertical speed and check for (-0.1, 0, 0).